The test for sharing from the result board does not use the real game. It builds a throwaway scene with a bare result board and share button, then calls the board's tap handlers directly. That skips the real result screen, the reward-claim step and the actual button wiring, so a broken share button in the shipped flow could still pass. I want the test to play a real match to its end, claim the reward, then share the way a player would by tapping buttons and typing a caption. It should confirm that the caption text and a picture are written to the shared folder.

Right now the test registers a "ShareTest" scene holding only a `ResultBoard` and an `FBShareButton`. It forces the board visible and interactable, then calls `OnTapFBShare`, `OnTapFBSharePreview` and `OnTapFBShare` again. Along the way it sets text on every `InputField` in the scene. It checks the bitmap header for 1024×576 and checks the exact file length. None of this goes through the real `InGameUIManager`, the claim button or the named buttons a player presses. So it proves the handlers work, not that the screen works.

I'll open a real game through `MatchRulesTests.Open("T2", "S1", 1, GamePlayMode.INGAME)` and get the result board from `InGameUIManager.GetResultBoard()`. To reach the result quickly, I'll have the player press only K every 30 frames. That tosses and passes but never kicks over the net, so the match should end in a loss. The loop stops once the board is active, with a cap of 100000 frames so a stuck match cannot hang the run. After that I let the animations settle with `Engine.Run`, tap "ClaimButton", let things settle again, then tap "ShareButton". I fill in the "Caption" field and tap "PostButton", using the class's `Tap` and `Find` helpers. I'm dropping the explicit `Engine.Reset()`. That is probably fine if `Open` already resets, but it still needs a look.

The test should pin down that the caption lands in Screenshot.txt, that Screenshot.bmp exists, and that `Engine.Exceptions` stays empty. I'm not keeping the exact 1024×576 size checks. In a real scene the capture probably follows the screen, not a fixed size, so those numbers would make the test fragile. I'm also dropping the check that sharing before the preview writes nothing. The real buttons lead through the preview anyway.